When a processing procedure is regenerated, the existing stored procedure is dropped before the new definition has passed validation. If validation then fails, the procedure is gone and nothing replaces it. The old procedure should stay in place until validation has passed.

Right now, as soon as the quoted procName is built, the code runs "drop procedure if exists" through _Qy_Dbcontext.FetchBaseDbLogic().ExecuteSQLWithResult. Only after that does it go through the validation loop that runs before the procedure body is built. That loop can leave early, and there is a break in it. Any path out of it that returns an error leaves the database with no procedure at all. Callers that depend on it probably start failing, even though the request was rejected and should have changed nothing.

I'll move the drop so it runs after the validation loop ends and just before "create procedure" is built. I'll keep the same failure handling and the same "删除存储过程失败！" message. The create step can still fail after the drop, so a gap remains there. Covering that would take a create-under-temp-name-then-swap approach, which is a larger change. A test should feed input that fails validation and check that the old procedure still exists. A second test should check that valid input still drops and recreates it.